When a search or reload returns no records, the selection grid keeps showing rows from the previous query. The Modify, Delete, Consult and copy-to-same-property buttons also stay visible. Users can then act on stale rows that no longer match the current search. An empty result should show an empty grid with those actions hidden.

Two loading routines fill a DataTable W0 through a SqlDataAdapter and return early when W0.Rows.Count is zero. That early return skips everything after it, and what comes after probably repopulates dSeleccion and sets the button visibility. So the grid keeps whatever rows it had before, and Modificar, Borrar, Consulta and CopiaMismoInmueble keep their last visibility. A user can then modify or delete a row from an earlier result.

I keep the early return but do the cleanup just before it in both places. That means clearing dSeleccion.Rows and setting the four buttons' Visible to false. This is smaller than restructuring the fill loop, which already runs fine for non-empty results. Clearing Rows assumes the grid is not data-bound, and since the code adds rows by hand that is probably true. I still need to check where the buttons are shown again on a non-empty result, so they reappear. A test should load data, then run a query with no matches, and check that the grid is empty and all four buttons are hidden.